When one map in the value block gets skipped during comparison, every later map compares against the wrong bytes. A skip happens when a kind-2 map's shifted address is negative, or a map's own address falls outside the image. Each map should always compare against its own slice of the block, whatever happened to earlier maps.

Right now `vigtu` carries over from one map to the next, and only the branches that actually compare or step move it forward. A kind-2 map only adds `nOwn + nxWin + nyWin` when `da >= 0`. A normal map only advances through `SoSanh` when `okO` holds. So once a map is skipped, the offset falls behind, and every later map reads from a shifted position in `KhoiGiaTri`. The comments even describe this drift.

I could add an else branch to each skip path that steps past the right byte count. That would copy the size logic into more places, and the result would still depend on every earlier map getting its arithmetic right. It is simpler to set `vigtu = nv` at the start of each map. `nv` is probably the start of this map's slice. I still need to confirm it is computed per map from the full cumulative sizes, skipped maps included. The existing increments can stay. They just stop mattering for the next map.

Within one map, an X or Y window that fails its `okX`/`okY` check still doesn't advance `vigtu`. That needs a separate look.

A test should have an out-of-image map, and a kind-2 map with negative `da`, each followed by an in-range map. It should check that the later map's results come from its own bytes.